Mission state in the lobby goes stale and leaks between accounts. A mission list reply from the server has nowhere to go, and a new sign-in keeps the previous account's lists and completed missions. Each account should see only its own missions, as the server reports them.

Today MissionManager holds missionGroupTable, keyed by MissionTableManager.MissionCategory, and completeMissionList. GetMissionList reads from them, but nothing stores a server reply for a category in the table, and nothing ever empties either collection. The mission list handler therefore cannot populate a group or mark it as fetched. Once a second account signs in, the first account's entries are still in memory. I'll add two methods. SetMissionList looks up the category's group, creating it if it is absent, replaces infoList with the reply's list and sets isGetList. Clear empties both collections.

I replace the list instead of appending so a repeated reply cannot duplicate entries. In GameLoginScene the sign-in handler calls Clear before it reads the "mission" array into SetCompleteMissionList, because clearing afterwards would wipe the new data. I still need to check whether the server handler for the list reply calls SetMissionList. A test should sign in as two accounts and confirm the second sees none of the first account's completed missions. It should also confirm that receiving the same list twice gives no duplicates.